The api/Submit endpoint only knows about the properties and categories that exist the first time it is called. Any property or category created after that first call (a new property, or a category added later) is not recognised on later submits, so data and category assignments for it are lost. Submits should always see the current properties and categories.

The controller holds a dictionary, BaseCache, that maps cache keys to lists of name/value pairs. It fills the "prp" entry (properties joined to XName.XTerm) and the "cat" entry (categories) only when the key is missing. Once filled, those lists never refresh, so anything created in XProperties or XCategories afterwards is invisible to later submits. The test seed currently works around this by hitting /Submit/Dashboard before the first api/Submit call, which shows how fragile it is.

The simplest fix is to reload both entries on every request and keep the dictionary only as the container the rest of the method reads from. I could add targeted invalidation where properties or categories are created, but that spreads cache bookkeeping across other code paths. Reloading costs two queries per submit, which is acceptable here. The tests should drop the Dashboard warm-up from the seed. They should also check two things after the API is already in use: a submit into a freshly created "under-" category gets mapped, and a later update of "rooms" is stored, with the older values logged.